In the example chat setup, several buttons show up but do nothing when tapped. On a friend row these are the join-event button and the cancel button for a pending invite. On a search result it is the request button, and on a friend request row it is accept and reject. The rows already know how to join, cancel, request, accept and refuse, but no click reaches them, so a player cannot manage friends through the UI. Each of these buttons should run its row's action when clicked, and the tests should exercise the buttons rather than calling the row methods directly.

The prefab builders fetch each row from Resources and then fill in its fields: labels, sprites and the transforms of its buttons. The friend row gets a UIButton on JoinEventButton but nothing is added to its onClick, so the click runs nothing. The Cancel container only gets its name label, and whatever cancel button sits inside it is never set up. The search row's RequestButton has the same gap. On the friend request row, AcceptButton and RejectButton are only transforms taken from labels, with no UIButton on them at all. The row components already have JoinEvent, CancelRequest, Request, Accept and Refuse. So nothing runs them because no click is ever connected, not because the logic is missing.

I will hook each button's onClick to a new EventDelegate built from the row's own method, right where the prefab is built, so every row cloned from it carries the connection. For the cancel button I add a UIButton to the "CancelButton" child of the Cancel container and give it a label like the other buttons. For accept and reject I add UIButton to the existing button objects rather than making new children. That keeps the transforms the row already uses for showing and hiding them. Doing it in the setup code, instead of having each row wire itself in Awake, fits how this file already assembles everything. I also update the request row's comment so it says which methods the clicks call.

One thing to check: an EventDelegate built from a method on the prefab's component should point at each clone's own component after instantiation. That is what the tests must pin down. They should fire the button with EventDelegate.Execute on its onClick and then check the result on the server: Orion invited and then withdrawn, Vega accepted, Lyra refused, Nova's event joined. A direct method call would not prove the buttons work.